The native entry points of the `dreal` and `ereal` partial classes are declared in many places. Each function file carries its own `[DllImport("FixedPrecGCC64K8.dll", ...)]` stubs next to the wrappers that use them. The library name, the calling convention and even the attribute style (short `DllImport` versus fully qualified `System.Runtime.InteropServices.DllImport`) are repeated and vary from file to file.

The interop surface should be declared in one place per class, so that it is easy to audit, rename or retarget. The public math functions such as `csc`, `sinpi`, `log1p` and `hypot` should behave exactly as they do today.

Today every function file in `dreal` and `ereal` starts with its own extern stubs, placed ahead of the public wrappers that call them. In this file those are `Lib_FReal_Csc`, `Sec`, `Cot`, `SincPi`, `SinPi_Boost`, `CosPi_Boost`, `TanPi` and `CscPi`. Each wrapper allocates `double res = 0` and then, probably, calls the stub by reference. Other files do the same for `Pow`, `Hypot`, `Sin`/`Cos`/`Tan`, `Fmax`/`Fmin`, and the quadrature routines `Lib_Double_GaussKronrod`, `TanhSinh` and `SinhSinh`. On the `ereal` side the same pattern covers the log and Jacobi theta functions.

The problem is the scattering. Because the classes are partial, a second copy of any stub anywhere would be a duplicate-member compile error. Changing the DLL name would mean touching dozens of files.

My plan is to strip the extern declarations out of these function files and leave the wrappers untouched. The stubs then live together in one consolidated interop location per class; that part is in files I am not editing here. I am not wrapping the stubs behind a new helper layer. The wrappers already call them by name, and any partial-class file can hold the declarations, so moving them changes no call sites.

The signatures have to survive the move exactly. Most of them take `ref double`. The `ereal` ones take `IntPtr` or `nint`. The quadrature ones take a `cb1SRet1S` callback, and `TanhSinh`/`SinhSinh` also take a `ref int levels`. `Signbit`, `Finite` and `Isinf` return `int`. `Root_Si`, `Pow_Si` and `Compound_Si` take a plain `int`. One file declares `Sqrt1pm1_Boost`, `Cbrt`, `Root_Si` and `Exp` with `ref real` rather than `ref double`. I need to check what `real` is, so the consolidated form does not change the marshalled type. That same file also defines a `phi` property, which I am dropping. I still need to confirm that `phi` is defined elsewhere in `dreal`, otherwise callers break.

The `using System.Runtime.InteropServices` lines may become unused in some files, which is harmless. A build proves that every name still resolves. A test should call each affected wrapper (`csc`, `sinpi`, `cospi`, `tanpi`, `hypot`, `pow1p`, the integrators) and check known values. This confirms the entry points and Cdecl marshalling still bind. A reflection check could also assert that every extern in both classes targets the same DLL with Cdecl.